Moving a field up or down in the free task field list damages the template. A Format Time field loses its date/time format, because the stored format is rebuilt from the displayed text and the raw format column is not copied to the moved row. The row's check mark, which marks the looping field, is dropped, and the stored looping field keeps pointing at the old position. Deleting a field also leaves the looping field pointing at the wrong field. After any move or delete, every field should keep its format and the looping mark should stay with its own field.

Today the up and down handlers rebuild a `TaskDBS._FreeTaskInfo` from the selected row's columns and move it in `m_FreeTask.Info`. Up removes the record and inserts it at `s_Index - 1`. Down inserts it at `s_Index + 2` and then removes index `s_Index`. The handlers then move the list view row the same way. They insert a new item one place higher or lower, copy sub-items 1 to 8 into it, remove the original, and renumber column 0 from 1 to n. `DataCheckEditing` always comes from column 7.

There are three causes. First, for a Format Time field (input mode 5) the exact stored format lives in column 9. Column 7 holds something else for that mode, probably a readable form. So reading column 7 writes the wrong string back into the record. Because the copy loop stops at 8, the new row also has no column 9, and a later move or edit of that row cannot recover the format. Second, the new `ListViewItem` is never given the original's `Checked` state, so the looping mark disappears from the view. Third, `m_FreeTask.Looping` is an index into the field list, and nothing updates it when two fields trade places.

The fix stays inside the existing rebuild-and-reinsert approach. I could stop reading the list view and instead move the existing `Info` record directly. That would be cleaner, but the modify and delete paths and `ToUpdateFreeTaskInfo` are built around the row columns, so I keep the pattern. I pick column 9 when `InputMode == 5` and extend the copy loop to `k < 10`. For the looping index, a move only ever swaps two adjacent positions. Moving up swaps `s_Index` and `s_Index - 1`, and moving down swaps `s_Index` and `s_Index + 1`. If `Looping` is either of them, it becomes the other, which is their sum minus `Looping`. An index of -1, meaning no looping field, can never match either position, so it is left alone. I set `li.Checked` after removing the original rather than before. That way the two rows never both show a check at once, in case an item-check handler insists on a single looping field. That handler probably writes `Looping` too, and I still need to confirm whether setting `Checked` there would fight with the value I compute.

Delete needs the same care. After removing index `index`, a looping field above it is unchanged, one below it shifts down by one, and deleting the looping field itself leaves none, which is -1. That matches the convention the move code already relies on.

Nearby, I also want the upload receive path to advance `tsbMain` by one per record without exceeding its maximum. In the task compiler, a Function procedure with `UDF` 0 would index `Form[-1]`, so I add an `UDF > 0` guard. I also want the replacement `Procedure2` entry to take the Function's place instead of being appended, so the procedure order survives.

The existing test that moved a row and then checked the first item needs reshaping, since it no longer fits. The new test should build several fields including a Format Time one and mark a non-first row as looping. It should then move fields up and down across that row, modify one, and delete another. Afterwards it should assert the stored names, input modes and prompt, the exact `MM/DD/YY\u0018(Space)\u0018hh:mm:ss` format on the time field, `Looping` equal to 0, and the check marks following the looping field. A further assertion should check that the receive count and progress bar value agree during an upload.